The close-event handler subscription in SyntheticSuccessFrame and the timer calls elsewhere carry redundant explicit casts: a delegate type cast on CloseSyntheticEquip and int casts on timer durations. They add noise and make the code harder to read. The code should read naturally with no change in behaviour.

In OnActive, SyntheticSuccessFrame subscribes CloseSyntheticEquip to the eCloseSyntheticSuccess slot of GUIEventMgr.funcs, and in OnDeactive it unsubscribes it. Both places wrap the method group in an explicit (GUIEventMgr.EventFunction) cast. Because funcs holds that delegate type, the compiler already converts the method group on += and -=, so the cast adds nothing. Delegate removal compares by target and method, so a handler created implicitly in OnActive still matches the one removed in OnDeactive. The pairing that stops close handlers stacking across repeated activations therefore stays intact. I keep the ordering as it is: subscribe before Equip(), and unsubscribe before base.OnDeactive().

The same cleanup applies to the timer calls in DropBoxAnimMono. The cast on the literal 3000 and on showIconDelay goes. showIconDelay probably already has an int type, but I still need to check that, because dropping the cast on a float would change which overload is chosen or fail to compile. Other files get the same treatment. No behaviour changes, so a test only needs to show that activating and deactivating the frame twice leaves no close handler firing.